The RECB expert view no longer builds against the current description and interface code. `PdOutEjector` cannot be resolved through the `GalneRel` import. The device-PDO getter also no longer hands back a `PdOutEjector` directly. Separately, when the service view is closed from outside, the RECB expert view does not react the way the other expert views (pump, gripper, DMS) should. It needs to compile again and pick up that close notification.

Today the file imports `CALDEREN.Description.GalneRel` as if it were a namespace. `PdOutEjector` is probably a type nested inside the `GalneRel` class, so a static import is what makes the short name resolve. `LoadLastPdoValues` assigns `_recbInterface.GetDevicePDOValue(0)`, and for the RECB_2C profile index 1, straight into `PdOutEjector` variables. The getter now appears to return a more general type, so both assignments need an explicit cast. I considered `as`, since a null check already follows. A hard cast keeps an unexpected payload type loud instead of silently skipping the blow-off update. A null return still falls through the existing `result != null` checks. The single-ejector view gets the same import and cast. The pump view switches to `dynamic`, so I'm not forcing one style across views.

For the close notification, I subscribe `OnServiceViewClosedExtern` to `_wInterface.onServiceViewClosedExternEvent` in the constructor, next to the other RECB event hookups. I still need to confirm that the handler exists here with the right signature. I also need to check that disposal unsubscribes it, as the DMS view does, so a closed view is not kept alive or called after disposal. A test should pin down two things. The two-ejector path must still read both ejectors and log only on a blow-off change. Closing the service view externally must reach the RECB view exactly once per subscription.